Advancing after finishing a level group can throw a null reference error when the next group's chapter data comes back empty, even though its index is in range. The unlock step should skip cleanly whenever there is no next group to unlock.

Right now this code computes `lg` from `MainMenuGUI.GetChapterData` only when `CurrentLevelGroup+1 < State.NumberOfGroups`, and otherwise sets it to null. The `if` then repeats that same bounds test instead of checking `lg` itself. The two agree only if `GetChapterData` never returns null for an in-range index. I haven't confirmed that, and it probably can. If it does, `lg.LockState` is dereferenced on null and the unlock path throws. Repeating the index comparison also leaves two places that have to stay in sync.

I'll make the condition test `lg != null` directly, keeping the existing check that the group isn't `unpurchased`. A null `lg` already covers the out-of-range case, so nothing is lost. The comment above says the group index always advances whether or not the next group exists or stays locked. This change only touches the unlock-and-save branch, not that advancement. A test should cover three cases: the last group, an in-range index whose data is null, and an unpurchased next group. In each, there should be no exception, no change to `LockState`, and no save of `Levels.xml`.